The view that builds the event tiles names each tile's container `newStackLayout`, even though it is a `Grid` and not a stack layout. Anyone reading the code would expect stacking behaviour. The overlay depends on the banner or label and the edit panel sharing one cell. The misleading name hides how that works, so the code is harder to read and easy to break. The local should be renamed to say what it is: the tile for one event. Behaviour must stay exactly the same.

For each event, the loop builds a `Grid` with a width of `panelWidth` and a single row of `panelHeight`. When `ev.BannerURL` is set, it adds an `Image` at cell 0,0, loaded through `App.FileHelper.LoadImageFromUrl`. Otherwise it adds a centred `Label` holding `ev.LongName`. In both branches it then adds the edit `panel` at the same cell 0,0 so the panel overlays the content. A tap recognizer calls `EventSelected(ev)`, and the grid is appended to `ScrollviewContent`. The variable is called `newStackLayout`. It makes a reader think children stack vertically. In fact the same-cell overlay is the whole point.

I'm renaming it to `eventTile`. That describes its role, and it also avoids naming the layout type a second time. I'm not changing the `Grid` itself or pulling tile creation into a helper. The goal is clarity without any risk of changing layout. The same kind of cleanup is happening in `CreatePanel`, where `wdth`, `hght` and `EdtPanel` become `width`, `height` and `panel`. Its comment text changes to match.

The variable is local, so every reference sits in this loop: the width request, the row definition, both `Children.Add` pairs, the gesture recognizer, and the final add to the scroll view. All of them need to change together. There is no behavioural edge case. A test, or just a manual check, should confirm that tiles still show the banner or the label with the hidden panel over it. It should also confirm that a tap still selects the event.